The circuit's base scale factor has an unclear field name, `_fecf_`, that says nothing about its role. It feeds the unit-conversion value written on save, arrow and block sizes in export, and scale changes on paste. Rename it to `basic_unit` everywhere so readers can follow the scale maths.

In this writer, the circuit element stores 1.5 times the scale factor, converted to `circuit._f2eea_` through `FTConvert._f40aa_`. A comment follows with the ratio 0.25 / (1.5 × factor). The comment above that code already has to spell out "1.5 × _fecf_", which reads as noise. The reader does the reverse: it divides the converted raw value by 1.5 and stores it back into the same field. Export uses the field to size arrowheads and the LCBP block lines, and paste passes it to the method that rescales copied components. A descriptive name helps all of these places.

I am doing a plain rename, not wrapping the field in a new property, because the field is public and is read and assigned directly in many files. Every reference has to move together, along with the `_f2f03_` call site, which becomes `ChangeBasicUnit`, and this comment. Nothing about the value changes, so the saved output should stay byte-identical. A round-trip test should check that the saved scale and comment text match before and after, and that loading restores the same factor.